The operate window has two gaps. The shop's refresh button costs nothing, although the refresh is meant to cost 50 Silver and say so on the button. The skin change page (form 119) also never offers its level gift, a Travel Scroll for reaching level 3. That gift should be claimable the same way as the gift bag's. Players currently get free refreshes and miss a reward, and the end-to-end test should prove both behaviours.

The test today expects the shop refresh to be free. After buying the goods for 100 Silver it clicks theShopRefreshBtn straight away, waits for the goods to be on sale again, and asserts that only 100 Silver is gone. The refresh should instead charge 50 Silver, and its label, theShopRefreshCostLable, should read "Refresh for 50". The comment about the refresh moving from 2101 to 2100 changes to mention the 50 Silver cost, with 189 alongside. How those ids relate to the charge is unclear to me, so I'll check them against the server-side shop config. Before clicking, the test should wait for the label text, so it pins down both the displayed cost and the deduction. The final Silver check becomes silver - 150.

The skin change page (form 119) should ask for its conditions as it shows, just as the gift bag page (form 120) does. I'll reuse that flow: find the tab row by its title "Skin change" through Players.RowOf, wait for "Reach level 3" in thedesLabel, click GetBtn, and wait for theConditionHaveGetObj. I take the scroll count with role.Count(30100002) before the claim rather than assuming zero, since earlier steps might hand out scrolls, and then assert exactly one more. The role already reaches level 5 earlier in the test, so the level 3 condition holds. The server handlers and config for the refresh cost and the form 119 conditions still need to be written and checked.